The "send to a friend" email inserts the typed recipient name and message straight into its HTML, so any angle brackets or markup in them get rendered instead of shown as typed. Also, with an "e" query value present, the page fails for visitors who aren't logged in.

The mail body is built by concatenating txtToName.Text and txtMessage.Text into an HTML string. Characters like < and & in what the user types end up interpreted as markup, which garbles the email. I'll pass both values through HttpUtility.HtmlEncode so they appear literally. The static HTML around them stays as it is. The System.Web namespace probably needs to be imported already for HttpUtility to resolve, and that still needs a check.

The second problem is further down. When Request.QueryString["e"] is non-null, the code reads Request.Cookies["mid"].Value and calls Convert.ToInt32 on it. For an anonymous visitor that cookie is null, so the page throws instead of just skipping the member contact block. I'll add the cookie check to the existing condition: it must be non-null and its Value must be non-empty. A non-numeric value would still make Convert.ToInt32 throw, and this guard does not cover that.

Tests should cover two things. First, a name or message containing markup arrives encoded in the email. Second, the page loads with "e" set and no mid cookie present.